In the data access code, the methods that insert a product and a category read the new row's identifier into a local variable named `a` and return it. The name says nothing about what it holds. It should be renamed to make clear that it is the new record's id, and behaviour must not change.

Two insert methods follow the same pattern. One sets parameters such as `@desc2` and `@specialprice` for a product. The other adds `@parentid` when a category has a parent. Each opens the connection, converts the result of `cm.ExecuteScalar()` to an int, closes the connection and returns that value. The value is the identifier of the inserted row, but it is stored in a variable called `a`, so a reader has to work out from the query what comes back. I'll rename it to `id` in both methods. That is a local rename only: the parameters, the open/close order, the conversion and the return type all stay as they are.

I'm keeping the change that narrow on purpose. I could also inline the return or restructure the connection handling, but those would change how the code runs. A plain rename carries no risk, and callers need no changes because the variable is local. No new test is needed. The existing tests that check the returned id after an insert should still pass unchanged.